The pinch gesture in the Highrise UI reports bad values. The ended event almost never fires, because its check only passes when the previous distance is exactly 2. The first began event carries a position delta left over from an earlier pinch, or measured from zero. If the pinch ends before any update, its scale comes out as 0 or NaN. Pinches should reliably produce an ended event, begin with a zero delta, and end with sane values.

When two touches are no longer present, the code is meant to end an active pinch, but the guard is `_lastDistance == 2`. That compares a measured distance to a literal 2, which looks like it was meant to be a touch count, so PinchGestureEnded only fires by coincidence. When a pinch starts, only `_initialDistance` and `_startPosition` are set. `_lastDistance` and `_lastPosition` keep stale values, so the began event's DeltaPosition is relative to an old pinch or to zero. The end handler then divides a stale or zero `_lastDistance` by `_initialDistance`, giving Scale 0 or NaN.

I'll seed `_lastDistance` and `_lastPosition` with the current values at start. The first delta is then zero, and an end with no update in between reports Scale 1 and Distance 0. The end guard becomes "not the StartTracking phase and `_lastDistance > 0`", so any pinch that has begun can end. That relies on the distance being positive once a pinch starts. Two coincident touches give a distance of 0, would skip the end event, and are worth a look. I should also check whether `_lastDistance` is reset after a pinch ends; if it is not, a later non-start phase could end the gesture a second time. Tests should cover: an ended event fires after begin; a zero first delta; Scale 1 when the pinch ends right after it begins; and no ended event during StartTracking.